In the variable rate map report, if no soil test format override is set, the report should use the company's default soil test format. Today it gets no format at all unless the print options flyout has been opened first. It should always find the company default.

Right now, with `SoilTestReportFormatOverride` null, I get the company's default format id from `_companyDefaultSoilTestFormatRepository`. Then I look it up in the `SoilTestReportFormats` collection. The existing comment says that collection is only filled by `PrintOptionsToggleCommand`. So if the user never opens the flyout, the lookup runs against an empty list and `soilTestFormat` is null, even though the company has a valid default.

I could fill `SoilTestReportFormats` eagerly, or reuse the toggle command's loading logic here. Either would tie this path to UI state. It is simpler to ask `_soilTestReportFormatsRepository.GetSoilTestFormats(_clientDeviceUser.Contact)` directly at this point. Then the lookup no longer depends on whether the flyout was opened, and the override branch is untouched.

One edge case remains: if the default id is not among the formats the repository returns, `soilTestFormat` is still null. I'll reword the comment to say that instead of describing the flyout dependency. A test should build the report without opening print options and check that the company default format is chosen.